The catwalk camera button only sends its score when tapped. It does not flash the camera effect on the model. It also doesn't count like a dance button: the new total is never announced to the score display, and a missed camera cue sends nothing. Camera taps should score, update the total and flash the effect, the same way dance buttons count.

Right now DanceSceneCameraButton is a copy of the old dance button. It has its own score, lifeTime, Init that destroys after lifeTime, SetButtonPosition, and a click that dispatches TShowSendScoreSignal and destroys itself. DanceSceneButton is now getting the real behaviour. It has a Clicked guard, a TimeOut that sends 0 when a button goes untapped, and a TShowScoreChangeSignal dispatch with gameData.TShowScore after a tap. Keeping a duplicate means the camera button misses all of that. So I'll derive from DanceSceneButton and drop the copied members. That requires OnPointerClick to become virtual in the base.

The only extra is the camera flash, so I override OnPointerClick and dispatch TShowCameraEffectSignal before calling base. The edge case is a second tap. The base ignores it through Clicked, so I check !Clicked first, otherwise a double tap would flash twice. The prefab's serialized score and lifeTime fields need a look, since they now come from the base class. A test should check that tapping every DanceSceneButton, camera one included, raises the score and never sends 0, and that untapped buttons send 0.